The portal test suite never checks that the grid controls actually work once a page is rendered. Today a grid page can load while its client scripts fail to resolve from Belbeto.dll, its hidden selection field is missing, the paging bar is wrong, or the flex grid's group bar does nothing on postback, and no test notices. Add an end-to-end test that covers these grid behaviours on real pages.

The neighbouring tests sign in as admin through PortalDb, fetch a page, and assert on the HTML. Chart test J28 follows that pattern, and there are helpers such as PostBackHtml and Table for driving a postback and pulling one control's markup. Nothing yet covers the grids. Their behaviour depends on embedded scripts served through WebResource.axd, so a page that looks fine can still lack functions like checkLightCheckField or pageDynamicGV at runtime. I plan to collect every WebResource.axd src on Controls/Grids.aspx, HTML-decode each one because the ampersands are encoded in the attribute, fetch them all, and assert on the function names in the combined text. That avoids hard-coding resource URLs, which are probably not stable. On the same page I will check that the gvUnits hidden array field is written under its naming-container name and that the pager text shows 5 records on page 1/3, which matches the seeded data.

For the group bar on Controls/FlexGrid.aspx, I first confirm that the drag target fgUsers_DragToId renders. Then I post back with fgUsers_HiGroup set to ORGUNITNAME. I read the group button's postback target from the page's own __doPostBack call instead of guessing its id, because the button sits inside a nested container. The check is that the grouped table shows 综合管理部 with a count of 2. No product code changes. The test is named J27 so it runs next to the existing J28 chart test.